The helper that turns a consumption XML into batch rows for the stored procedures sits inside the casting data provider, but it is a general XML-to-JSON concern. The in-house process calls use it, and the machine shop insert and update calls reach across into the casting provider to get it. That couples unrelated providers and hides shared parsing logic in the wrong place. I want this conversion to live with the other shared XML row conversions, so every provider gets it from one place. I also want the stale using directives across the data layer cleaned out.

Today the casting provider defines an internal static ConsumptionBatchRows. It takes a consumption XML string. If the string is not null or empty, it strips every XML declaration matching the pattern <\?xml[^>]*\?>, because each ConsumptionDetails row carries its own nested BatchDetails table with its own declaration and the document will not parse otherwise. It then hands the result to XmlRows.ToJson with "BatchDetails" as the row element and "PurchaseitemID" as the extra field. The in-house insert and update methods in this file call it unqualified. The machine shop insert and update call it as CastingDataProvider.ConsumptionBatchRows. So MachineShop depends on Casting purely for a parsing utility.

The helper sits in the provider whose in-house process calls use it unqualified. It has no dependency on anything else in the casting provider: it uses only Regex and XmlRows.ToJson. XmlRows already holds the generic conversion and is used everywhere for BatchTable, XMLMaintenance, XMLBreakTime and XMLToolMapping. That makes it the natural home. I move the method into XmlRows unchanged. It keeps the same null/empty guard, the same regex and the same ToJson arguments, now calling ToJson directly. It stays internal, since every caller is in the same assembly.

One alternative is to make the method public on the casting provider, or to copy it into the machine shop provider. The first keeps the cross-provider coupling. The second duplicates the declaration-stripping regex, and that regex is exactly the sort of fix that drifts if it exists twice. A separate new utility class would also work, but it would split the XML-to-JSON logic across two places for no gain.

Every call site then has to change to XmlRows.ConsumptionBatchRows: the two in-house calls here, and the machine shop insert and update. XmlRows needs a using for System.Text.RegularExpressions. This file no longer needs it, and while here I drop usings that nothing references anymore: DAL.Models.Request, Newtonsoft.Json and the regex namespace. I do the same sweep in the other provider files, removing imports that are unused. The exception is System.Linq in the casting stock file, where replacing the foreach/return-default loop in FetchCastingStockAsync with FirstOrDefault needs it. Some providers also still call a Table helper that probably needs renaming to GetDataTableAsync. I should check that a build succeeds after each removal, since a dropped using with a remaining reference would only show up at compile time.

Behaviour must be identical, so a test should pin down the outputs of ConsumptionBatchRows. A null or empty input must be passed straight to ToJson. An XML whose nested BatchDetails blocks each carry a declaration must yield one JSON row per batch, with PurchaseitemID filled from the enclosing item. A document with no nested declarations must still parse. Running the same fixtures before and after the move and comparing the JSON is the simplest guard.